Two places hold their own copy of the logic that taps a chip by converting its world position to screen coordinates and clicking there. One is the script-command handler's "tap" case. The other is a protected helper on the test driver base class. Both should rely on a single shared way of tapping a chip, so the two copies cannot drift apart. The tests should keep behaving exactly as they do now.

Right now Driver has a protected static Tap(GameObject) helper. It calls Camera.main.WorldToScreenPoint on the chip's transform.position and then Program.Click with the same point as both press and release. Program's command switch repeats that computation inline for the "tap" word, after finding the object named "chip" plus the argument. That is duplicated input-simulation code. A change to how a tap is performed, such as an offset or a different camera, would have to be made in both places.

I'm moving the helper onto Program as a public static Tap next to Click, since Program already owns the input primitives. The "tap" case calls it, and the Driver copy goes away. I considered the opposite direction, having Program call into Driver, but it doesn't fit: Program is the lower-level static surface that the test base class already depends on (it calls Program.Click), so the dependency should point from tests to Program.

With the Driver method gone, every caller has to name Program.Tap explicitly. That includes ClearBoard in Driver and several tests in JobTests: the double tap that expects have to stay 1 followed by a "tap\nfail" sound sequence, the time-fail test, the sprite/atlas test, and the matchFX test. Other test classes deriving from Driver probably call the unqualified Tap too and still need a look. The behaviour should be identical, so the existing assertions on sounds, counts and clones are the check. No new test is needed beyond those still passing.